The section-bitmask helpers in the order-building code, get_OrdBldGetSect and its setter counterpart, are cluttered with a generic return variable name and redundant casts, which makes them hard to read. Clean them up for readability without changing behaviour.

In get_OrdBldGetSect the result sits in a variable named functionReturnValue, which says nothing about what it holds. For SectNum from 1 to 32 the method builds a bit with Math.Pow(2, SectNum - 1) and tests it against OrdBldReqSect. I plan to rename the variable to sectRequested. I also want to drop the explicit (double) cast on SectNum - 1, since the int converts to double implicitly for Math.Pow. The (long) cast on OrdBldReqSect goes too, because the & with a long operand widens it anyway. The setter has the same needless (double) cast, so I remove it there as well.

Behaviour must stay exactly the same. The range check, the checked rounding to long and the unchecked narrowing back to int in the setter all stay as they are. That narrowing is how section 32 sets the sign bit, so I leave it alone. A test should set each section from 1 to 32, including 32, and confirm the getter reports it. It should also confirm the getter returns false for 0 and for 33.